The main window keeps separate fields for the hover object, the mouse-down point and the paper and print-page rectangles. Each of these also has a field under another name elsewhere, so the two copies can disagree. Both old and new names should read and write one value, so hover, mouse and print logic stay consistent.

Today this class declares m_HoverObject, m_MouseDownPoint, paperBounds and printPageBoundsRect as their own fields. Elsewhere the same concepts are held in hotObject, axMouseStart and m_PaperRect. Code that writes one name and reads the other probably sees stale data. For example, hover tracking sets hotObject, so m_HoverObject might stay null, and paperBounds and printPageBoundsRect can drift apart. The partial class already uses accessor properties that forward to a backing field, such as m_LastHotIcon to hotObject and selectRect to axSelection. I follow that pattern rather than renaming every call site.

So I drop these four field declarations here. In the other part of the partial class I add properties with the same names. The two rectangle names forward to m_PaperRect, m_MouseDownPoint forwards to axMouseStart, and m_HoverObject forwards to hotObject. Callers compile unchanged, although property semantics mean they can no longer be passed by ref or out, and that still needs checking. Tests should show that setting paperBounds changes printPageBoundsRect, and that a hover change is visible through both m_HoverObject and m_LastHotIcon.